The survey screens assign layer and color to the topographic point under inconsistent property names. One place uses Layer and LabelStyle, another PointLayer and PointColor, and another Layer only. That means the same index values go through different names depending on the screen, and "LabelStyle" is misleading when it actually holds a color index from the code library. We want every survey screen to assign the point's layer and color through one consistently named pair on the point type. Code lookup, fallback defaults and stored points should behave exactly as they do now.

In this activity, applying a code fills currentPoint in three places: the empty-code branch, the branch where CodeLibrary.GetCodeData succeeds, and the fallback for an unknown code that may not be added. Each one sets the layer through currentPoint.Layer and the color through currentPoint.LabelStyle. The values are AppState.ProjectFile.LayerPoints with EntityLayer.DefaultColor, or the layer and textListProp returned by the code library. Other survey screens do the same job through PointLayer and PointColor, or Layer alone. The point type is settling on LayerIndex and ColorIndex, so every caller has to move to those names together or the build breaks.

I'll rename at the call sites and leave the assigned values, the symbol and size lookups, and the LineWorkManager.ChangeCode call untouched. Keeping the old names as aliases beside the new ones would be the lighter path. But it would keep the ambiguity this is meant to remove, and LabelStyle in particular wrongly suggests text styling. The companion screens (the other code-handling activity, StorePoint, the SmartPole-backed activity and the sounder setup) need the same rename. I also add a using alias that pins Resource to XPAD.Resource, so that references to Resource don't resolve to some other Resource type. Probably other resource references shift namespace at the same time, and that still needs a look.

Edge cases are the three branches themselves. An empty code must still give the project's point layer and the default color. An unknown code must fall back to the same defaults. A known code must carry the library's layer and color. A test should apply each kind of code and check that LayerIndex and ColorIndex on the point match the expected values. It should also confirm that a point stored afterwards keeps them.